The method that draws the reverb display, zeichneHall, is hard to read and hard to maintain. Its locals have names such as num2, num3, num6 and num10 that say nothing about what they hold, and it uses hex literals like 0xac44, 0x3e8 and 0xc9 where plain numbers or the existing sample-rate setting would be clearer. Anyone changing the display has to work out each variable's role first. I want the method to be self-explanatory, with descriptive names and readable constants, while the drawn curves stay exactly as they are today.

zeichneHall sets LupenDauer temporarily so that makeKlang renders 44100 samples, then sets it back to 1000. It scans Window1.oszillator in 101 blocks of 440 samples and keeps the largest positive sample of each block. From the overall maximum of those peaks it derives a vertical scale, and it draws a zigzag polyline around a baseline at 0.3 of the canvas height, flipping the sign on every point. It then does the same with Window1.ReRaw over 161 blocks and draws a second polyline around 0.7 of the height. For that second curve the oszillator scale is divided by Window1.Amplitude. The logic is fine. The problem is that all of it hides behind names like num, num2 through num11 and numArray2, and it is unclear why they were named that way.

My plan is a pure rename with no change in behaviour. num becomes k, the block counter. num2 becomes dx, num3 becomes skal, and num4 and num5 become mitte1 and mitte2, the two baselines. num6 becomes blockMax and num7 becomes maxWert. numArray2 and numArray become spitzenOsz and spitzenReRaw. num8 becomes maxOsz, and num10 becomes vorzeichen, the sign that alternates. The two peak temporaries num9 and num11 can share the name spitze. They sit in sibling loop bodies, so C# accepts the repeated name. I'm using German names to match the surrounding identifiers such as zeichneHall, Stil and LupenDauer.

For the literals, 0xc9 becomes 201 and 0x3e8 becomes 1000. For 0xac44 I want Window1.SamplesSecond, because it states the intent: render one second. I still need to confirm that SamplesSecond is 44100 and is not changed at runtime. If it differs, the 101 × 440 read of oszillator could run past what makeKlang fills. If it can vary, I'd keep the literal 44100 instead. I'm leaving 1000 as a plain number, since nothing in the method suggests a named setting for it.

I'm keeping some things on purpose even though the rename makes them look odd. dx is first set to width/200 and skal to -0.4·height, and both are overwritten before they are used. Both peak arrays are sized 201, yet the oszillator array is filled only up to index 100 and ReRaw up to 160. The redundant resets of blockMax and maxWert before each scan also stay. I could clean all of this up, but then the change would no longer be a rename, and the point is that no pixel moves. The edge cases stay as they are. A block with no positive sample still yields 0, and if no positive peak exists at all, skal falls back to -0.3·height.

Nothing outside this method needs to change. All the renamed items are locals, and the outside symbols it touches include Window1's static members. SamplesSecond already has to exist on Window1 for this to compile, and that is worth checking first. I'll also update the inline comments so they refer to SamplesSecond and 1000 instead of the hex values. The comments on block counts, index ranges and the width/160 spacing stay accurate, because those numbers don't change.

A test should show that the output is the same. For a fixed Stil, Amplitude and canvas size, the point collections of both polylines should match those produced before the rename. It should check the count, 101 and 161 points. It should check the X spacing, for example 3 px per block at width 480, with the oszillator curve ending at 300 px. It should check that Y alternates around 0.3 and 0.7 of the height, with the first point above the baseline. It should also confirm that LupenDauer is back at 1000 afterwards.